The return-from-another-invoice part of the invoices page does not fit the page it sits in. It refers to a hosting control, to grid and line fields, a message window, data contexts and salesman and number fields that this page does not have, and the XML import button calls unrelated passenger-import code. As a result the page cannot be built, and a return cannot be filled from its source invoice. Loading the source invoice, checking remaining quantities and importing from XML should work with this page's own line collection, invoice fields, services and message box.

Today the quantity check reads each line's Invd_Qty, looks it up by Invd_Key_Id and reports the SKU. The line items on this page carry Invd_Quantity, Invd_Key and Itm_Num, so the check has to use those. It also walks a filtered list from GetInvoicesDItemsFilterItem. I will walk _ObsInvoicesDItems directly, which means every line is checked. The grid code counts and indexes dg1.Items. Here the rows live in _ObsInvoicesDItems, so the row count, the row selection after the message and the cell lookup in the validation method should all go through that collection. The message itself becomes a MessageBoxPopUp shown with HITMessages.Alert and an Ok button. The grid helpers move to Tools, and the handler hooks CurrentCellChanged rather than SelectedCellsChanged.

Loading the source invoice uses _ctxInvoice and a packet query, and the packet query needs a year read from the year-and-company selector. I will instead get it from svcInvoices.GetInvoice through a channel from RenvarexWcfFactory, wrapped with Task.Factory.FromAsync. That is the same pattern GetInvoiceDLeftQty already uses, so the page ends up with one way of talking to the invoice service rather than a second data context. The reply is accepted only when Tools.IsErrorEntity returns "CONTINUE". After that, a null invoice still leaves the screen unchanged. The year no longer takes part, because GetInvoice takes only the invoice id. The SingleOrDefault on a result set also goes away.

The branch conditions rely on ctlInv.VchrTypeId and ctlInv.SeqId. On this page the screen's own voucher type is _VchrTypeWindowScreen, so the 51/53 choice and the 55/56 SingleInv argument use it. The sequence the source came from is best read from _OneInvoiceAcc.Vchr_Type_Id_Return_From. That covers the 50, 52, 54, 56, 57, 58, 97, 99, 100, 102 and 103 branches and the two outside-company counter cases. Sls_Id becomes Sales_Man_Id. For sequences 50 and 54 the outside-company number takes inv.Inv_Vchr_Num. Inv_Purchases_Order_Num is a string here, so the decimal conversion is turned back into text. It still throws if the text is not numeric, exactly as before.

GetInvoiceDLeftQtyAsync issues a procedure call and then reads the rows back through two contexts, with RejectChanges to clear them. I will make it simply await GetInvoiceDLeftQty(arg), which runs the procedure on the service and shows an error reply itself. In that case it hands back an empty dictionary. Both quantity checks index that dictionary directly, so a missing key throws rather than counting as zero. That still needs a look. The XML button should call UploadInvoiceXml.

Other pieces must exist for this to build. The page needs a SingleInv that returns something with DoneClosed. It also needs the fill-from-source-invoice routine and the _SelectedIndex and chkInvdIsOrder members that other parts of the page call. I expect these to be declared in a separate partial of pgInvoices. If nothing records a single-invoice movement, SingleInv should read as not closed, so the edition, period and dates reset. Sibling parts of the page also move off ThisPartOfCtl, TaskEx and CheckMainDataEntry in the same sweep.

A test should pin down the following. A line whose Invd_Quantity exceeds its remaining quantity is reported by Itm_Num, and an equal quantity passes. The branch taken follows Vchr_Type_Id_Return_From, not the screen type. The screen type still decides whether the source number goes to the purchase-order field (51) or the return-from field (53). The outside-company number is set only for sequences 50 and 54, and only when InsideCompanyFlag is false. A null or error reply from GetInvoice leaves the current invoice untouched.